The PST import source no longer builds because the message-class filter that separates mails from contacts, appointments, tasks and similar items refers to a property name the XstReader library no longer recognises. The filter should compile again and keep classifying items exactly as before.

IsMail reads the message class of an XstMessage through PropertyValue, using a canonical name from XstReader.ElementProperties.PropertyCanonicalName. If the value is missing, it treats the item as "IPM.Note". It then rejects the item when the class matches one of a fixed list of non-mail prefixes such as IPM.Contact or IPM.Appointment. The enum member it uses, PR_MESSAGE_CLASS, is probably no longer offered by the XstReader version the project uses, which seems to name tags in the PidTag style. The matching member would then be PidTagMessageClass. I swap the identifier and change nothing else: the "as string" cast, the IPM.Note fallback and the exclusion list all stay as they are.

I could look the property up by its raw tag number, but that hides intent and works around the library's naming instead of following it. Before building, I need to check that PidTagMessageClass exists in the referenced package, and search for other PR_-style names that may have broken the same way. A test should assert that an item with no message class counts as mail, that "IPM.Note" passes, and that "IPM.Contact" and "IPM.Appointment" are rejected.